In the recent-visit course control, the StringBuilder that builds the list of recently opened courses is named sbTestPaper, as if it held test papers. The name should say what it holds, so readers aren't misled. Page output must not change.

The method loops over dtRecentList. For each row it appends an li element with a link to OpenCourseWareList.aspx, passing CourseID and targeting mainFrame. It shows the HTML-encoded CourseName followed by CreateTime, then assigns the result to LiStudentOpenCourse.Text. The builder is called sbTestPaper, which has nothing to do with courses and was probably carried over from similar code. The fix is a rename to sbStuCourse, which fits the LiStudentOpenCourse target. A rename touches the declaration, the two Append calls and the final ToString.

I'm not restructuring the loop or changing the format string. The markup, link path, encoding and the Rows.Count > 0 guard all stay as they are. This is one of several readability renames across the project, alongside renames like logID to articleIDList and flag1 to progressPercent. A test only needs to confirm that the rendered list HTML is the same as before, for both an empty table and a table with several rows.